The ToString overrides of the two passthrough socket-byte message types, V1 and V2, are very hard to read. Each one is a single long line in which every formatting argument carries an explicit cast to object, including both arms of the null-check conditionals. These casts make the header layout the methods describe (service number, command, target, sender id, byte count) hard to check and risky to edit. Please tidy both methods so they are easier to read. The text they produce for every input must stay exactly the same, because these strings probably end up in logs that people compare.

Both ToString overrides build a diagnostic string from the raw SocketBytes buffer. V1 requires at least 10 bytes. It reads the service number from byte 0, the command from byte 1, and two big-endian Int32 values at offsets 2 and 6, which become the target and myid. V2 requires at least 13 bytes. It reads the service number as an Int32 at offset 0, the command from byte 4, and Int32 values at offsets 5 and 9. In both, a buffer that is null or too short falls back to a string that prints only the byte count. Every argument is wrapped in an explicit (object) cast, and so are both arms of the conditionals that choose between 0 and SocketBytes.Length. That is the whole readability problem.

The casts are redundant. The five-argument string.Format calls bind to the params object[] overload, and the single-argument fallback calls bind to the overload taking one object. The byte and int values are therefore boxed implicitly exactly as before. Once the casts are dropped, the conditionals "SocketBytes == null ? 0 : SocketBytes.Length" type as int, not object, and are then boxed. Byte and int format the same whether or not they are cast first, so the output text stays identical. IPAddress.NetworkToHostOrder on an int still returns an int.

I could go further. I could split each method into named locals, or switch to interpolated strings. I am keeping the change to removing the casts so the format strings and argument order stay exactly as written. That makes it easy to confirm the text does not change. A few things are left as they are: the redundant null check inside the branch that has already checked for non-null, the mix of this-qualified and unqualified access between V1 and V2, and the length thresholds. No other code should need to change, since the signatures and return values are unchanged.

A test should pin down the exact ToString text for several inputs. For V1, it should cover a null buffer, a buffer of 9 bytes, and a buffer of 10 bytes or more with known big-endian values at offsets 2 and 6. For V2, it should cover the same cases around 13 bytes, with known values at offsets 0, 5 and 9. Those expected strings should match what the current code produces.